When the mapper resolves destination columns for a bulk operation, the question of whether a name may be retried without regard to case is answered by the case-sensitive matching option. That option has a different meaning, so names that differ only in letter case may be matched when the user wanted strict matching, or rejected when the user wanted leniency. The case-insensitive fallback should follow its own intended setting, and it should do so the same way for input, output and input-output mappings, and for attribute names, member paths and dotted nested paths.

Today every member mapping in this file goes through the same lookup order. It checks ColumnMap first, then the column attribute name, checked with TryResolveColumn, and then the member path. It then calls FindColumn to get the actual column. Each of those TryResolveColumn and FindColumn calls passes Context.IsDestinationCaseSensitive, CaseSensitiveMatching and false. The input branch and the output branch, tagged with ColumnMappingDirectionType.Input and Output, repeat the same pattern. So does the nested branch, which builds dotted names from accessor.ToString() and property.Name.

The trouble is the third argument. As I read the resolver, that slot decides whether a failed exact match may be retried ignoring case on a case-sensitive destination. CaseSensitiveMatching expresses the user's wish for strict matching, which is close to the opposite idea. Passing it there probably inverts or muddles the behaviour. A user who asks for case-sensitive matching may get the lenient retry, and a user who wants leniency may not. I want to pass the value that actually means "fall back to ignoring case", IgnoreCaseFallback, in every one of these calls. Context.IsDestinationCaseSensitive and the trailing false stay exactly as they are.

I considered negating CaseSensitiveMatching inline at each call site, or changing the resolver's parameter to take the strictness flag directly. Negating inline spreads the same expression across dozens of calls in several mapper files, and it assumes the two settings are always exact opposites, which I am not sure of. Changing the resolver's signature would touch every caller and every override for what is only a wrong argument. Passing the correctly named value keeps the call shape identical and makes each line say what it means. I still need to check where IgnoreCaseFallback is defined and what its default is, so that users who never touch either option see the same resolution they see now.

The edge cases matter because resolution here also drives control flow. FindColumn throwing is what sends a complex-typed member such as "Address" into the nested branch. If the fallback now resolves a column that previously failed, or the reverse, a member may switch between being mapped as a flat column and being expanded into its properties. The attribute-name step is similar: when TryResolveColumn fails, the attribute name is silently dropped for the member path. In the nested loop, a dotted name that does not resolve hits continue and is skipped without error. A change in case handling could therefore silently add or drop nested columns rather than raise an exception.

The same substitution has to happen everywhere this triple is passed, not just here. Other mapper files use the identical pattern: the one that builds matchers with Direction None, the input mapper with nested paths, and the one that loops over existing mappings by propertyInfo. Leaving any of them on the old argument would make input, output and input-output mappings disagree about the same column. I will search the project for remaining uses of CaseSensitiveMatching as that argument before finishing.

A test should use a case-sensitive destination whose column names differ from the member names only in case. With the fallback on, a flat member, an attribute-named member and a dotted nested property should each resolve, in both the input and output directions. With the fallback off, the same names should fail to resolve. The test should also pin down that a complex member with no matching column still takes the nested path, and that an unresolvable nested property is still skipped.